When filtering the sheet by a key column fails, for example because the key header cannot be found, Excel is left with screen updating turned off. The user then sees a frozen or stale workbook until something else turns updating back on. Screen updating should always be restored to what the caller asked for, whether the filter succeeds or throws. Separately, the code that reads the filtered values swallows every kind of exception as "no filtered data". It should treat only the expected Excel failure that way, so real bugs are not silently hidden.

The filtering method sets ScreenUpdating to false. It unprotects the sheet and clears the earlier filter on column 1 of DataRange. Then it looks up the key header with FindPos and filters on that column. ScreenUpdating is put back to the screenUpdating argument only on the last line. If FindPos returns null, the .Column access throws, as the existing comment already admits. The restore line is then skipped and Excel stays with updating off. A failure from Unprotect or either AutoFilter call leaves it off the same way. Wrapping the body in try/finally, with the restore in finally, fixes every one of these paths at once. I prefer that to adding a null check on FindPos alone, because that would leave the COM call failures uncovered. I keep the exception propagating so callers still learn the filter failed. Unprotect stays inside the try, and nothing re-protects the sheet, which matches the existing comment saying protection is restored only on save.

Further down, a catch (Exception ex) around reading filtered values prints "필터링된 데이터가 없습니다." for any failure. The comment says the exception is expected when there is no point data. That comes from Excel as a COMException, so I narrow the catch to COMException. Other errors, such as null references or invalid casts in our own code, will then surface instead of being logged as "no data". I need to check that System.Runtime.InteropServices is already imported in this file.

A test should force FindPos to miss, using a nonexistent key. It should assert the method throws and that Application.ScreenUpdating afterwards equals the screenUpdating value passed in. It should also confirm that an empty filter result still just logs the message.